Tidy two spots in the Docker service HTTP API code. The certificate copy call is padded with wide runs of spaces. The daemon.json parsing declares a result as null and reassigns it on the next line, under a vague name. Readability should improve and behaviour should stay exactly the same.

The `_certd.Copy` call that moves user certificates into `Paths.WindowsDaemonCertsFolder` has its arguments separated by long runs of spaces, as if aligned to some table. I'll collapse those to single spaces. The arguments themselves stay the same: the user certs directory, the target folder, an empty string and `WriteCert`.

In the JSON block, `JObject res = null;` is followed by a blank padded line and then a reassignment from `JsonConvert.DeserializeObject<JObject>(daemonJSON)`. The early null has no purpose, so I'll declare the value at the point of deserialization with `var` and call it `options`, which matches the log text that says the key was found in options. The `TryGetValue(key, ...)` lookup changes only its receiver name. The comment already says null or invalid JSON lands in the catch and yields null, and that still holds because a null result throws on `TryGetValue` exactly as before. Nothing else needs to change, and no new test is needed beyond the existing behaviour for valid, null and invalid daemon JSON.